The random map script places one hunting area too few (6 × players − 1, so a single player gets 5) and one dangerous single group too few (3 × multiplier − 1). Each should be placed exactly 6 × players and 3 × multiplier times. The test suite should check both counts so this cannot come back unnoticed.

In RMScript, the hunting-area loop runs `for (int i = 1; i < 6 * cNumberPlayers; i++)`, so it builds 6 × cNumberPlayers − 1 areas. The dangerous loop runs from 1 to below 3 × m_MapSizeMultiplier, so it calls dangerousOD.PlaceAtLoc 3 × multiplier − 1 times: 2, 5 and 11 on Small, Standard and Large. The comments even record these off-by-one counts. Neither loop body uses the index, so starting both at 0 gives the intended counts with the least change. I'm fixing the bounds and not rewriting the comments to match the shortfall, and I'm updating the comments to the new numbers (6 per player; 3, 6, 12).

RMScriptTests already checks the map log for forests, mines and berry bushes, but not for these two counts. I'll assert that "area hunting area built: " appears 6 × players times. Each PlaceAtLoc call places one object, so I'll also assert that "objects dangerous placed 1 times" appears 3 × multiplier times. I should still confirm that those log strings really are what GenericHuntingArea and the object placement write.